This class is hard to read because several local variables have cryptic one- or two-letter names. The loop over configuration lines calls its variable `s`, the string read from the "if-register" attribute is also called `s`, and there are `gaCtrl`, `titCtrl` and a throwaway `n` that exists only to be assigned to a tag. One comment also talks about a register still "in None", but the condition below it checks `DontCare`. The names and that comment should say what they mean, and behaviour must stay exactly as it is, so the next person can follow the code without guessing.

Right now the defaults loader does `foreach (string s in lines)`. For each line it finds the first '=' and splits the line there into a lower-cased, trimmed attribute name and a trimmed value. In the tree-building code a different local, `string s=null`, holds the "if-register" attribute. That value comes from inside a try with an empty catch, and when it is non-null the node is passed to `observers.AddObserverFromNode`. Reusing `s` for two unrelated things in one class is the main readability problem. Neither variable is wrong, but a reader has to work out from context what each one holds.

I'll rename the loop variable to `line` and the attribute holder to `ifRegister`. These are pure renames inside their scopes. The IndexOf/Substring logic and the null check keep the same shape, so the split at the first '=', the lower-casing of the key, and the first-wins rule on duplicates all behave as before. I'm keeping the existing try/catch that swallows a missing attribute. Changing how a missing "if-register" is detected could change which nodes get observers, and that is outside a cleanup.

The `ProjectFile.Node n` local is assigned and then only used as `tnNode.Tag = n`. I'll build the Node straight into the Tag. I need to make sure that `n` is not used anywhere later in that block, for example in the flag-copying code that follows or when children are added. If it is, inlining would not compile, so I'll check before folding it in. The constructor arguments stay `this, xmlNode`, and the order relative to the observer registration stays the same, so any side effects in the constructor happen at the same point.

In the panel-building code, `gaCtrl` becomes `groupActionCtrl` and `titCtrl` becomes `titleCtrl`. The Dock, Controls.Add, SendToBack/BringToFront calls and `Prepare(treeNode, panel, registers.Writable)` all keep their order. That matters because the docking order decides where things appear: the action bar goes to the bottom, and title, control and help stack in order. I'm not reordering any of these calls.

The comment above the write-state initialisation says "still in None", but the code compares `WriteState` against `Register.RegisterWriteState.DontCare`. I'll correct the comment to DontCare so it matches the condition. I'm only fixing the wording. I won't add a None state or change what counts as the initial state.

Since this is behaviour-neutral, no other files should need to change. A quick check is to load a project whose defaults include a value with an embedded '=' and a duplicated id, and confirm the same defaults come out. I'd also confirm that nodes with "if-register" still register observers and that the panel layout order is unchanged. Any existing tests around loading defaults and building the tree should pass without edits.